The booster skips coloured keys and locks. Plain keys and locks are picked up, but green, pink, yellow and blue ones are left untouched, so the booster fails on levels that use them. It should treat every coloured key and lock the same way it treats the plain ones.

In Booster, the loop over m_level.level.cards picks out Lock, Key, and anything whose state lies between two ends of the StateCard enum. That range test only works if the bounds match the enum's order. The comment and the check assume LockBlue comes first and KeyYellow last. In the StateCard order the enum now uses, KeyGreen is 6 and LockBlue is 13, with the keys before the locks. Read against that order, the test asks for a state that is at least 13 and at most 8. No state can pass, so every coloured card misses the branch.

I'll keep the range test rather than list the eight states one by one, since Level and Card also rely on ranges of this enum. I'll change the bounds to KeyGreen and LockBlue and fix the comment to match. Liana at 5 and BranchUpLeft at 14 sit just outside the range and must stay out. The switch inside probably needs a look to make sure it has a case for each coloured state. A test should check that all eight coloured keys and locks are handled, and that Liana and the branch states are not.